The test-host helpers that drive the UI by target strings of the form "Script.member" are hard to read. In the click and type handlers, the split pieces of the target go by the cryptic names `sm` and `sf`. The screen dump also spells out the full namespace path to the scene canvas even though it is already inside that namespace. I want these cleaned up so the file reads consistently and is easier to maintain. Behaviour, including the Spanish error messages, must stay exactly as it is.

Right now `Click` splits its target on '.' into an array called `sm`. It uses the first piece to find the MonoBehaviour and the second to pick a public instance method whose parameter count matches whether an argument was given. If there is no match it throws an InvalidOperationException saying the script "no tiene" that method. `Type` does the same kind of split into `sf`, reads a field by the second piece, and accepts either an InputField or a GameObject carrying one. `Screen` walks the children of `WundtsLab.Host.Scene.Canvas.transform`. The names `sm` and `sf` probably stand for "script/method" and "script/field", but that is unclear from the code. Using two different names for the same idea makes the two handlers look more different than they are.

I'll rename both arrays to `parts`. That name fits each handler on its own terms and makes the shared pattern obvious. I'm not pulling the split-and-find into a shared helper. The two handlers need different second-step lookups, a method in one case and a field in the other. A helper would add indirection for very little gain, and this is meant to be a readability pass only. In `Screen` I'll shorten the reference to `Scene.Canvas`. The class lives in `WundtsLab.Host`, so that should resolve to the same type. I still need to confirm nothing else named `Scene` is in scope, for example from a using directive, because that would make the shorter name ambiguous or point it at a different type.

Nothing else needs to change, since these are locals and a qualified name. Existing tests that click, type and dump the screen should pass unchanged. The error paths should keep producing the same message text, for example when a method or field name is missing.